Color-ID picking in the render engine fails in two ways. When the color read back under the cursor decodes to an index equal to the number of drawn or selectable objects, the code indexes one past the end of the list and throws instead of reporting "nothing picked". In non-32-bit mode, the pixel readback asks OpenGL for a format or type that does not match how the bytes are decoded afterwards, so selection under 16-bit color depth does not work. Picking should return the right object, or nothing, in both color modes without crashing.

Every picking routine here follows the same pattern. It renders objects in ID colors, reads a small square of pixels with Gl.glReadPixels, and walks the buffer three bytes at a time. For each non-black pixel it builds colorIndex as red minus one, plus green times colorBase, plus blue times colorBase squared. The comment notes that red starts at 1 for the first object, which makes the index zero-based. It then guards with colorIndex <= Count before indexing drawnSelectables or drawArea.DocInter.ColorSelectionList.

That guard is off by one. A zero-based index equal to Count is already outside the list, so a stray pixel, a blended edge color, or an ID color left from a stale frame that decodes to exactly Count passes the check and throws an out-of-range exception in the middle of a pick. The fix is to use a strict less-than everywhere the pattern appears: the two drawnSelectables routines near the top, the third drawnSelectables routine lower down, and all of the ColorSelectionList routines. I want every copy to behave the same, because a single leftover <= would bring back the crash for whichever selection mode uses it. Negative indices can't reach the list, since the non-zero test means an all-zero pixel is skipped and any non-zero green or blue outweighs the minus one.

The second problem is in the else branches that run when Is32Bit is false. Two of them pass Gl.GL_RGB16 as the format argument. That is an internal-format token, not a pixel transfer format, so the driver should reject the call and leave pixels unfilled. A third passes GL_RGB with Gl.GL_UNSIGNED_SHORT. That would write two bytes per channel into a buffer the decoding loop reads as one byte per channel, with a stride of three. The buffer is probably sized for bytes, which would also make the call overrun it, but I should confirm that where pixels is allocated. Either way, the decoding only makes sense for GL_RGB with GL_UNSIGNED_BYTE, and OpenGL converts whatever the framebuffer depth is into that format on readback.

I could keep the unsigned-short read and rewrite the decoding for 16-bit channels. That would fork every routine into two decoders, though, and colorBase comes from sdSelectBase.ColorArraySize + 1 either way. Asking the driver for bytes keeps a single decoding path. It does leave both sides of the Is32Bit branch identical. I'll accept that for now rather than restructure the branch in the same step, since the condition may still be wanted if the two modes diverge later.

One thing still needs a look. On a framebuffer with only 5 or 6 bits per channel, the ID colors written during the pick pass may not survive the round trip exactly. Whether the current color encoding accounts for that depends on how ID colors are assigned elsewhere, and this readback format fix does not settle it. The routines that restore the background color after reading need no change.

A test should build a list of N selectables and feed the decoder a pixel whose channels decode to index N. It should get no pick and no exception. A pixel decoding to N - 1 should return the last item, and red 1 with green and blue 0 should return the first. A second case should run a pick in non-32-bit mode and check that the buffer is actually filled and the expected object comes back.